The arena window tags its battles with constants that do not fit the battle-type scheme the rest of the game now uses. Re-challenging a rank and reconfiguring the defence lineup should open the war window under the correct arena and arena-defence categories. This keeps the war window and downstream logic interpreting these battles consistently.

In ArenaWin, the re-challenge handler sets Common.battleArenaRank to _nowChooseRank and Common.battleType to BattleType.ARENARECHALLENGE before opening "WarWin". reConfigDef sets BattleType.CONFIGDEF and opens the same window. These older names belong to a naming scheme that BattleType is moving away from. The class now holds plain named constants such as Rich and Across, plus a NONE value for clearing the type. Other callers are being aligned the same way; the world report list, for example, now uses a BattleType constant instead of casting a Battle_Source value.

I'm switching these two spots to BattleType.Arena and BattleType.ArenaDef. I'm not mapping the old values onto the new ones, because a single set of constants is less confusing, and the BattleType comment already warns that mixing category sets causes clashes. The numeric values of Arena and ArenaDef, and whatever WarWin does with them, still need checking so that both flows keep working. I also need to search for any remaining uses of ARENARECHALLENGE or CONFIGDEF. A test should confirm that each button leaves Common.battleType set to the expected arena constant when WarWin opens, and that the re-challenge path still records the chosen rank.